When saving a record while txtID is 1, an empty or non-numeric Textbox2 makes decimal.Parse throw, and the save errors out after the WLPDB record is already inserted. A missing or malformed unit cost should simply skip the stYLDA cost update instead of crashing.

Right now, after InsertRecord on WLPDB, the code checks whether txtID holds 1 and then calls decimal.Parse on Textbox2.Text. If that box is blank or holds something like text or stray symbols, a FormatException is thrown. Since the insert has already run, the user sees an error even though the record was written. The intent is plainly to update dlKCDJ in stYLDA only when a positive value is supplied, and an unparseable value falls into the same "nothing to update" case.

I'll switch to decimal.TryParse and fold it into the existing dlKCDJ > 0 condition, so a bad value just skips the update. I won't surface a validation message here because the existing rule already silently skips zero and negative values. Parsing still uses the current culture while the SQL output uses InvariantCulture, so that part is unchanged. A test should cover an empty Textbox2, non-numeric text, zero, and a positive value, and check that only the last one runs the update.